The setup page's trackers section needs dependable, covered behaviour. An administrator should be able to check whether the account the trackers sign in with can actually sign in; the username match should ignore case, and a locked account should count as invalid. Downloading the deployment file should give a file named CyveTorTrackerSettings.json that points the trackers at this server. Non-administrators must be refused.

SetupController answers under ui-api/setup, and I want its end-to-end behaviour pinned down through the server fixture, with real login, authorization and JSON serialization, rather than by calling the controller directly. The controller needs the app-settings and security namespaces to read the stored deployment content and turn it back into usable form. The stored content is read through GetDeploymentContent, and TransformBackJson decrypts the password or leaves it out when it is only shown. I also need a local alias for the Shared namespace, probably to keep type names from clashing. The account check returns a ClientValidStatus, which should serialize as its name, so a healthy account yields "Valid".

The test should create two users. The first has a password and is queried as "Zeno" to prove the lookup ignores case. The second is locked with a secret and must come back "Invalid", not "InvalidPassword". A POST to ui-api/setup should return an attachment named CyveTorTrackerSettings.json. Its JSON should carry "_override" set to "forbid", and server.url should equal the authority the client reached the server on. That guards against a URL built from the wrong host or with an extra path. Finally, a plain logged-in user calling GET ui-api/setup should get 403, which confirms the admin-only restriction holds.